When the configured country is typed without accents, for example "Republica Dominicana" instead of "República Dominicana", the culture lookup does not recognise it. It quietly falls back to the machine's current culture, so formats and currency can come out wrong. A country name written with or without accents, in any case, should resolve to the same culture.

The lookup loops over every specific culture. For each one it builds a RegionInfo and compares the country text against the region's NativeName, its EnglishName, its two-letter ISO code and the culture name. All of these comparisons use String.Equals with OrdinalIgnoreCase. Ordinal comparison treats "é" and "e" as different characters, so a name typed without accents never matches the native Spanish name. If nothing else matches, the loop finishes and the function returns CultureInfo.CurrentCulture.Name.

I plan a small private helper that compares through CultureInfo.InvariantCulture.CompareInfo with IgnoreCase and IgnoreNonSpace, which drops diacritics. I would use it only for the native and English names. The ISO code and culture name are plain ASCII identifiers, so they keep their ordinal comparison. Normalizing strings by hand, through decomposition and stripping marks, would work too, but CompareInfo already does this. The rule that prefers a Spanish-language culture and returns it at once stays as it is. A test should check that "Republica Dominicana", "república dominicana" and "República Dominicana" all resolve to the same culture name, and that an unknown name still falls back to the current culture.